Binding a series to a LINQ query, such as a Where or Select result, should work like binding to a list. Today it fails because the query's enumerator cannot be reset. Also, if reading the first item throws, the data lock stays held and later readers block. Both should be fixed.

Every series resolves its member properties the same way. It calls LockData, gets an enumerator from Data, calls Reset on it, reads the first item's type, and then calls ReleaseData. Reset on a fresh enumerator does nothing useful, because GetEnumerator already starts before the first element. Iterators made by the compiler, which is what LINQ queries return, throw NotSupportedException from Reset, so any query as Data breaks binding. I'll drop the Reset calls rather than copy the data into a list, which would cost a copy on every rebind. The same Reset call in the multi-bar series' other enumeration method goes too.

The second issue is that ReleaseData only runs on the normal path. A null first item throws a NullReferenceException on GetType, and the lock is never released. I'll wrap the body in try/finally in updatePropertyInfos and in each series class with the same pattern. A test should bind a LineSeries and a MultiBarSeries to queries, check that members resolve and that getHeightAt reads a value. It should also check that a list with a null item still throws, and that IsReaderLockHeld is false afterward.